The weekly challenge set-lineup page does not work after the move to MAUI: it fails to build, and it cannot be reached through Shell navigation. It should build, resolve and navigate like the other lineup pages, and render its lineup rows the same way as the playoff lineup page.

This partial class builds its UI in code. It has its own parameterless constructor that calls InitializeComponent, and a second partial file declares the same constructor, which makes a duplicate member. I am keeping the constructor here and dropping the other one. The code-built InitializeComponent probably assigns to a page self-reference and to an ActivityIndicator that the class never declares, so I am declaring CALMEDORWeeklyChallengeSetLineupPage and ActivityIndicator as fields. The lineup CollectionView currently gets its rows from new DataTemplate(CreateLineupSlotView). I am switching that to CreateLineupSlotTemplate(), the same call the playoff page now makes, so both pages build their slot rows through one shape. I still need to check that a weekly version of that helper exists and that each row's bindings still resolve.

Outside this file, the weekly, playoff and PlayerOne lineup and add-player pages, with their view models, need DI registrations and Shell routes. Otherwise navigating to RouteNames.WeeklyChallengeSetLineupPage fails. A test should resolve the page from the container, navigate to it by route, and confirm that the CollectionView shows the expected row for each lineup slot.